When the interface language is not Chinese, switching to the Favorites tab makes the favorites list shorter. It shrinks again on every later visit, so after a few tab switches the list is tiny or collapsed. It should be shortened only once.

In the tab-selection handler, when MultiLanguage.DefaultLanguage isn't "Chinese" and the selected tab's AccessibleName is "收藏夹", listViewFavorites.Height is reduced by 20. Nothing records that the adjustment has already happened. This handler probably fires on every tab change, so each visit to Favorites takes another 20 pixels off until the list becomes unusable. The intent was clearly a one-time layout tweak for non-Chinese text.

I'll add a form-level boolean next to _ignoreFlag. It starts false and is set once the height has been reduced, and the condition checks it before subtracting. Another option is to compare against a stored original height, but that is more than this needs. One edge case still needs a look: if a language switch at runtime relayouts or resets the control, the flag won't reset with it. A test should switch to Favorites several times in English and confirm the height drops by exactly 20 once. In Chinese it should stay unchanged.